Several terminal test classes, among them the websocket door tests and the Pro2k tests, each copy the same block that posts to Android.asmx/AddDevice with its seven form fields (the serial also goes in as the ip) and then asserts "Device Add Successfully". If that endpoint's fields or reply ever change, every copy has to be found and fixed. I want registering a device the way the mobile app does to be a single shared step of the site test fixture that every terminal test calls, with no change to what the tests check.

Right now TerminalsWebSocketTests holds two inline copies of the AddDevice post. One is in the shared door setup and runs only when mst_machineType1 has no row for the serial. The other is in the T52 app test, which keeps the client in a local `app` and later reuses it to post DownloadLogfromT52. TerminalsPro2kTests has a third copy in its folder setup. All three build the same form dictionary, fill both srno and ip with the serial, and check the reply for "Device Add Successfully". Only the login name, user, device number, serial, machine type and branch differ between them.

SiteFixture already provides Client() and sign-up helpers, so a method there that takes those six values, fills ip from the serial and asserts the success text is the natural home. That is better than a private helper in each test class, since the websocket and Pro2k tests would then still duplicate each other. The method asserts internally and returns nothing, so callers lose nothing they use today. One catch is the T52 test: once registration moves into the fixture, `app` no longer exists, and the DownloadLogfromT52 post has to use a fresh site.Client(). That should make no difference, since both calls pass loginname and username in the form rather than depending on session state, but it is worth confirming the download endpoint needs no cookie from the earlier call.

Nothing new needs testing because the helper carries the same assertion. The existing door, T52 log download and Pro2k tests should pass exactly as before, and the conditional registration in the door setup must stay behind its existing row check.